Clicking Apply in the manufacturing scheme dialog makes the current scheme share its item list with the dialog's working clone. Any edit made in the dialog after Apply then leaks into the scheme without being confirmed. Applied items should be an independent snapshot.

Right now apply_cb saves the column layout and then assigns Data.CloneData.ManufacturingSchemeItems straight to Data.CurrentManufacturingScheme.ManufacturingSchemeItems. That is a reference assignment, and the existing comment even admits both schemes end up holding the same list instance. If the user applies and then keeps editing the clone, adding, removing or changing an item, the current scheme changes too, so Cancel or a later revert cannot undo it. The fix is to hand over a new list made of item.ToClone() copies. A shallow new List alone would still share the item objects, so each item needs cloning.

The same assignment exists in a second apply handler, which needs the identical change. I should check that ToClone copies everything that matters on an item, probably any nested collections too. A test should apply, then modify and remove items in CloneData, and assert that the current scheme's items are unchanged.